When I play back a recording, a sensor that was recorded with a filter comes through unfiltered, or its output is laid out wrongly. A square channel recorded through an N-tap filter should look the same in playback as it did live. A playback that fails to start also leaves the next ordinary run using the playback configuration. Playback should reproduce what was shown during recording, and a failed playback should not affect later runs.

Playback builds a new PipelineConfigurationCollection by copying the sensors from the recorded one. That recorded collection comes out of the database with its filters still stored only as parameter block descriptors. Nothing turns them into filter instances, so the copied sensors have no working filters. The full CompleteDeserialization also resolves sensors against hardware input subsystems through DFController, which is wrong for playback. So I am splitting the filter step out as CompleteFilterDeserialization and calling only that on the recorded collection. StartDF also leaves CurrentDFTime wherever the last run ended. A playback's file can be read into the outputs before the filters start, so the outputs need to be laid out from zero at the start of each run. I am resetting CurrentDFTime to SampleTime.Zero before PrepForRun.

The filter block needs matching fixes for file-fed input. The input's DataUser has to be attached before the filtered channel copies it. The loaded check has to cover the history offset. An entry needs to be moved before its input is requested, because stored data can arrive synchronously. Separately, if StartDF throws during playback, mPlaybackPCC stays set and the next run would use it. I am catching the exception, clearing the field, and rethrowing. The test records with FilterNTap1 on the square channel, plays the recording back, and asserts that the played-back outputs over samples 0 to 1000 equal what was shown live.